Calls to MMGetAppletInfo pass bare message numbers such as 1, 2 and 8, which say nothing about their meaning. The applet launcher, the recent-favorites loader and ShortcutItem each do this. I want these messages named in one shared place so the call sites read clearly and cannot drift apart.

Today the launcher loops over loaded libraries and calls MMGetAppletInfo with 1 to initialize the applet, throwing if the result is IntPtr.Zero. It then calls it with 2 to get the applet count and iterates over that count. RecentFavorites also passes 1 when it initializes, while ShortcutItem keeps a private NewInquire constant of 8 for its inquire call. So the same protocol values are spread over several files, some as literals and one hidden in a class-private constant, and a reader has to guess what 1 and 2 mean.

I'm putting Initialize, GetCount and NewInquire on NativeMethods next to the MMGetAppletInfo declaration, then using them at every call site and dropping ShortcutItem's private constant. Keeping each constant in its own class would still leave the values duplicated. The values must stay 1, 2 and 8, so behaviour does not change. Other MMGetAppletInfo callers probably need a look for remaining literals.